Multi-shot skills don't home. Skill 9005 is class 10 and fires one bullet from each of its two stage-type-1 stages. Those bullets keep flying straight at the target's original spot instead of following it, so a target that moves away escapes them. Type-1 stages should produce tracking bullets, as they do elsewhere.

In the multi-shot branch of SkillTemplate, when a skill stage exists, I set bulletSpeed from skillstage.stage_param1, but IsTrack is never set there. It probably keeps whatever default or earlier value it had, which is likely why 9005's bullets fly straight. The stage data already tells me which stages should track, so the simplest fix is to derive IsTrack from stage_type == 1 in the same spot where the speed is taken. I'd rather not hard-code tracking for skill class 10, because that would ignore the per-stage data. The else branch, where no stage is found, stays as it is. I still need to check that nothing else resets IsTrack afterward.

The existing BulletTests only cover a single bullet. The new test should start a battle and run MultiShot(9005, 64). After 10 frames it moves the target to z 26 and runs 30 more frames. Then it asserts that both Bullet and Bullet2 end up with z between 23 and 28. Since the two bullets fire 0.1 s apart, checking both confirms that each stage gets the flag.